Loading or saving the port configuration can leave the XML file open if serialization or deserialization throws. The stream only gets closed when everything succeeds. The file stays locked until garbage collection, so a later read or write can fail. Streams should always be released, even on error.

Right now the PortConf load path creates a StreamReader, deserializes, then calls Close and Dispose by hand before returning. The save path does the same with a StreamWriter. If Deserialize or Serialize throws, both methods still catch the exception, but the explicit cleanup lines never run. The handle leaks and the file stays locked. The fix is to wrap each stream in a using block so disposal happens on every exit path, including the early return inside the reader block. A try/finally would also work, but using is shorter and is what I'm applying to the matching Preferences, Maintenance and status serializers at the same time.

The existing catch handlers, including FileNotFoundException, should behave as before. If the constructor itself throws, nothing was opened, so there's nothing to dispose. A test should check that after a failed load of malformed XML, the same file can be opened for writing or deleted right away.